The dataset class that loads comma/tab-separated value files is named PcCvsDataset, with "Cvs" where "Csv" is meant. The typo spreads through the codebase. The main form's field and lock object carry it, the steering control's setDimensions signature carries it, and so do the unit tests. Anyone searching for "Csv" misses these places, and the misspelling makes readers wonder whether CVS is meant. I want the class, its constructor, the main form's dataset field and lock, and every reference to them spelled consistently as Csv. Loading, rendering and scale labels must behave exactly as they do now.

The form holds the loaded dataset in a field named mCvsDataset of type PcCvsDataset. It guards that field with mCvsDatasetLock. The file-open handler builds a new PcCvsDataset from the chosen file name inside that lock and passes it to ucSteering1.setDimensions. render() and updateScaleLabels() take the same lock and check the field for null before use. The helpers that draw the basic plot and the density textures read global and per-axis minima and maxima from the dataset. The VBO update path calls create2dProjDataDomain on consecutive axis pairs. None of this logic is wrong. The only problem is the name, which transposes the letters of "CSV".

The typo is in the class name, and it is repeated in every place that refers to the type. The comments after closing braces, such as "//lock(mCvsDatasetLock)" and "// PcCvsDataset(String filename)", repeat it as well. I want to fix the type name and the form's own field and lock names together, so that grepping for the dataset finds one spelling.

I could add a correctly named subclass or alias and leave the old name in place. That would keep two names for one concept and would not fix the form's fields. A plain rename is better. The class is public, and the steering control and the test project are the only outside users I know of. I still need to search the whole project for any other reference to the old spelling, for example in designer files or documentation comments. The IPcDataset interface keeps its name, and no signatures change apart from the parameter type of setDimensions and the return type of the test helper read().

Several files change together. The dataset class declaration, its constructor and its closing comment change. setDimensions in the steering control takes the renamed type. The test helper read() and the test that reads a tab-separated file declare and construct the renamed type. In the form I rename the field and the lock, update every call site in render, the axis and density drawing, the VBO update, the open handler and updateScaleLabels, and fix the trailing comments so they do not mislead. The lock object stays readonly and keeps its initializer. Every lock statement must end up on the same renamed object. If I renamed the field but left one lock on an old name, the code would not compile, so the compiler catches any miss there. If the file's name follows the class name, it probably needs renaming as well, and I still need to check that.

There are few edge cases. The change must not reorder anything inside the lock blocks. The null checks in render and updateScaleLabels must stay. The early return in updateScaleLabels must remain inside the lock. Serialization or reflection by type name would be a risk, but I do not expect either here. Still, I should search for the string "PcCvsDataset" outside the C# sources.

For tests, the existing dataset test should keep passing with only the type name changed. It reads a tab-separated file with quoted headers and a leading row-title column. It expects dimension titles "x" and "y" and projection data 2, -4, 6, 4 for axes 0 and 1, plus the extended-range check. That check pins down that the rename leaves parsing unchanged. A successful build of the whole solution confirms that no code reference to the old name remains.